The host program makes only one late-bound call per run. Each run creates a fresh instance of the COM class, so a sequence that depends on state kept in the object, such as setting something up and then querying it, cannot be exercised. I want to chain several method calls on the same object in one invocation, each printing its result.

Right now Main creates the object from the ProgId in args(0) and shows it on a form if it is a control. It then makes a single CallByName with args(1) as the method and the rest of the arguments passed through. After that it keeps pumping events while any form is open. Anything that needs two calls on one instance is out of reach, because each run builds a new object. I'll use a plain "--" token to separate calls on the command line. That keeps the existing usage working unchanged: with no separator, the behaviour is the old single call.

I'll walk the arguments after the ProgId, gathering them into a list. When I hit "--" I call the method and print the result. I append a trailing "--" so the last call flushes without extra code. One edge case: a leading, doubled or trailing "--" leaves the list empty, and llamada(0) will throw, the same way a missing method name already fails today.

A test should check three things. A single call prints exactly as before. Two calls on the same object print two lines, and the second call sees state set by the first.